After merging a platform's child meshes into one, the result renders with the wrong materials. All parts take on the same material, or colours come out in an arbitrary order, so multi-material platforms look wrong. The combiner can also pick up the parent's own new, empty mesh component as a source. The combined object should look exactly like its children did, with each part keeping its own material.

CombineMeshes adds a MeshFilter and MeshRenderer to go before it collects GetComponentsInChildren<MeshFilter>(). That search includes the object itself, so the freshly added, empty filter is probably treated as a source. The loop would then turn go inactive and read materials from the parent's new renderer. Collecting the filters before adding the new components avoids this.

The material problem has two parts. CombineMeshes(combine) merges everything into a single submesh, so only one material can ever apply. The materials are also gathered into a HashSet, which removes duplicates and has no reliable order, so the material array never lines up with any submesh layout. I want to keep each child as its own submesh by passing false for mergeSubMeshes. Then I build an ordered List with one entry per child, using that child's sharedMaterial, so index i matches submesh i. The materials stop being deduplicated. That is the point, because submesh count and material count must agree.

I accept a limit here. A child with several submeshes only contributes its first, along with the material for it. A child with no material now adds a null entry instead of being skipped, which still keeps the indices aligned. A test should combine a parent with two children that use different materials. It should check that the result has two submeshes with the materials in child order, and that the parent object is still active.